Several async call classes in RalroZa.AsyncCalls build their request content and URI by assigning to a local variable that is returned on the very next line. This adds noise without meaning. Clean these methods up so they read directly. Behaviour and the request sent must not change.

In this call class the content-building method encrypts the JSON bytes, wraps them in a StreamContent over a MemoryStream, stores that in a local typed as HttpContent, and returns it. GetUri works the same way: it formats the ad.getAdMetadata query string with PartnerId, the URL-encoded UserAuthToken and UserId, builds a Uri from the base URI, stores it in resultUri, and returns it. Neither local is used for anything else, so each can become a direct return of the expression. The station.getPlaylist call has the same pattern and gets the same edit, and other call classes probably need a look too.

I am keeping the format strings, the encoding and the encryption step exactly as they are. I am not trying to pull the shared body into the base class in this pass. That would be a bigger change with more risk. No new test is needed. Existing tests should still see the same query string and the same encrypted payload.